The WAV files written from an AVI audio stream have a wrong RIFF chunk size in the header. It is 414 bytes larger than it should be for our fixed 44-byte header. For long or high-rate audio, the size fields can also wrap around, so strict readers may reject the output or misread its length. Read errors can leave the AVI stream open. The buffer handed to the native read call is also not held in place during the call. The header should report the data size plus 36, clamped to what fits in 32 bits, and failures should clean up.

The header writer puts "RIFF" first. Its size field is `audioSamples * audioFormat.nBlockAlign + 450`. Everything after that field is "WAVE", a 16-byte fmt chunk with its 8-byte header, and the 8-byte data chunk header. That overhead is 36 bytes, so the 450 is simply wrong. The multiplication also runs in whatever type `audioSamples` has. That is probably `int`, since it comes from `AVIStreamLength`, so the `unchecked` product can silently wrap. `waveDataSize` has the same issue: it is declared `long`, but the product is formed before the widening. I'll cast `audioSamples` to `long` in both places and clamp the RIFF value to `uint.MaxValue`, matching what the data chunk size already does.

The read loop passes `Marshal.UnsafeAddrOfPinnedArrayElement(audioSamples8, 0)` to `AVIStreamRead`. That call only gives a valid address if the array is pinned. Nothing around the call appears to pin it, so the GC could move the buffer while the native side writes into it. I could wrap the call in a `GCHandle` or a `fixed` block. The simpler route is to change the P/Invoke signature to take `[Out] byte[] lpBuffer` and let the marshaller pin it for the duration of the call. Any other callers of that extern need a look, because the signature change affects them too.

On the error paths, `AVIStreamInfo` and `AVIStreamReadFormat` failures throw while `pAvi` is still open. I'll call `AVIStreamRelease(pAvi)` before each throw. A `try/finally` would be tidier, but it would restructure more of the method than I want to touch now. Other exits further down, including the `AVIStreamRead` failure, deserve a check for the same leak.

The test should pin the exact RIFF size. A short stereo 16-bit 48 kHz clip of 3 seconds should produce 36 + 3·48000·4. To check it, the test skips the "RIFF" tag, reads the next `UInt32`, then skips the remaining 14 bytes so the existing channel and sample-rate checks still line up.